When a multicast voice send runs in debug mode, the local player is added to the stored multicast target list itself. After that one send, every later multicast send, debug or not, still goes back to the sender, and debug mode stays on. Self should be a target only for the debug send that asked for it. The stored multicast targets should stay as the caller set them.

Right now the MULTICAST branch of OnSendVoice takes GetMulticastTarget() straight into limitedTargetIds. GetMulticastTarget returns m_MulticastPlayerIdList itself, not a copy. So when debugMode is true and the local ID is missing, the Add call writes the local ID into the stored field. The comments even say this. In the other voice class, m_DebugMode is set whenever the target list contains the local ID. Once self has leaked into the list, later non-debug sends both echo to self and turn DebugMode back on. The fix is to copy the list in OnSendVoice with new List<int>(GetMulticastTarget()) and add self to that copy. The other voice class has the same MULTICAST branch, so it gets the same copy. I'm leaving GetMulticastTarget returning the live list, because other callers may rely on that, and only updating its comment.

Tests should pin this down. After a debug send with targets {3} and local ID 2, the ids are {3, 2}. A non-debug send after it gets only {3}, and DebugMode is false. The existing test that expects {2, 3, 1} on the third send and DebugMode true has to change to {2, 3} and false.